The hardware diagnostics screen shows numbers that are made up, not measured. Battery health follows the current charge, so a healthy battery reads "worn" as it drains. Disks with no temperature sensor show a fixed 34 or 36 °C. Drive letters can attach to the wrong physical disk. The disk benchmark records a fixed 120 MB/s when a drive fails, can time a different drive, and reports 450 MB/s when nothing was tested. Every value shown should come from a real reading, or be clearly marked as unavailable or not tested, so users can trust the report.

Battery health is now a threshold on BatteryChargePercent: 80 or more reads "Excelente", 50 or more "Boa", anything lower "Atenção (Desgaste)". That tracks the charge level, not wear, so the label moves as the battery drains. Wear is the ratio of full-charge capacity to designed capacity. I'll read DesignedCapacity from BatteryStaticData and FullChargedCapacity from BatteryFullChargedCapacity through HardwareProService.ReadWmiLong and take fullCharge * 100 / designed. I need to check that this reader returns a non-positive value when a class or property is missing, because either reading at zero or below must give "Indisponível". A guessed percentage would be the same fabrication I am removing. The 80 and 50 thresholds stay as they are.

For disk temperature, both the storage path and the Win32_DiskDrive fallback seed a fake baseline: 36 for SSD-like disks, 34 otherwise. The reliability-counter pass replaces it only with readings strictly between 0 and 100, so a disk without a sensor keeps the invented value and it looks real. I'll seed TemperatureC with 0 and TemperatureFormatted with "—". With 0 the disk stays out of the thermal zones, so no warning comes from an absent reading. Whatever colours or sorts disks by temperature probably treats 0 as "no data", but I should confirm that. Any reading in range still overwrites both fields as it does now.

Drive letters come from two places. In the fallback, the disk number is the enumeration counter diskIndex, but driveMap is keyed by the real disk number. If WMI lists disks in another order, letters land on the wrong disk. Win32_DiskDrive has an Index property, which is the disk number, so I'll key on mo["Index"] and use the counter only when Index is null. In the reliability-counter match, the EndsWith(devId) test lets id "1" match "Disco #11" or "PHYSICALDRIVE11", and the first disk in list order wins. I'll accept only whole ids: the raw id, "Disco #" plus the id, or "PHYSICALDRIVE" plus the id, the last compared without case. I'll drop the looser EndsWith("#" + devId) form as well. DeviceId in the fallback already has the "\\.\" prefix removed, so the PHYSICALDRIVE form matches directly.

The benchmark has three invented values. First, if the root and the drive's Temp folder are both unwritable, it writes to the user temp path even when that is on another drive, and credits that drive's speed to this one. I'll compare Path.GetPathRoot(Path.GetTempPath()) with rootDir and return -1 when they differ. Second, any I/O failure returns 120.0. That also becomes -1. The loop then skips negative results: no per-drive entry, and no effect on totalSpeed or testedCount. Third, with nothing tested, DiskSpeedMBs falls back to 450.0. It becomes 0, which the display probably shows as "Nenhum teste". The score or rating may use DiskSpeedMBs, so I need to check that 0 does not give an odd rating.

Other services get the same treatment and change alongside this one: SSD detection from real partitions, cleanmgr exit codes, and the network speed test no longer inventing download or upload figures. This file only needs to agree with them: missing means marked as missing.

Tests should cover these cases. A battery with designed and full capacity gets the right band, and a missing reading gives "Indisponível". A disk without a sensor shows "—" and 0. Fallback disks listed out of order still get the right letters. Id "1" does not match disk 11. An unwritable drive whose temp path is on another root is skipped. When every drive fails, DiskSpeedMBs is 0 and the result list is empty.